Several client drawing and interaction bugs need fixing, each with a test. When nothing has been loaded into the server list yet, the row for the currently connected server cannot be clicked to select it. The map lens keeps showing its old background after the zoom changes. The traffic chart draws a short history starting from the left edge instead of ending at the right. With no traffic at all it draws nothing, not even a baseline. Dragging a selection in the chart loses the point where the press started. All of this makes the client look wrong and behave unpredictably.

The lens background in PositionRenderer is cached under a block_ID made from the rounded latitude, the rounded longitude and AppConstants.LensZoom. The zoom parameter changes the rendered bitmap, because every point is scaled by zoom, but it is not part of the key. So two calls at the same place with different zooms return the same cached bitmap. The fix is to add zoom to the key, not to drop the cache, because the cache exists so a redraw at the same rounded position stays cheap. The test calls the private static GetMapBackgroundBitmap through reflection at 100,100 with zoom 1 and then zoom 2, and asserts the two results are not the same object. It calls SetShapes first so there is map data. I should check that System.Reflection is already imported in the test file.

In TrafficBoxRenderer each bar's x is x0 - (cw - ind). With fewer samples than columns, the bars start at the left edge. That breaks the link with GetSelectionAtX, which probably counts columns back from the right edge. Using items.Count instead of cw puts the last sample at x0 - 1 whatever the count is. Separately, maxV is zero when every sample is zero, and the bar heights divide by it. Clamping the divisor to at least 1 makes zero traffic come out as zero-height bars along the baseline, like any other scale would. I also need to follow this through the split branch, which divides by maxU and maxD on their own. It should be checked too.

The chart test turns off split mode and the info text and sets the resolution to seconds. It then draws three samples, once at 5000 and once at 0. Three samples keep the chart well short of full width. It checks three pixels on a white canvas. The pixel at body.Right - 1 must be painted: for traffic it sits at mid-height, and for zero traffic it sits on body.Bottom, the baseline. The pixel at body.Right - 4 must be white, so the bars end at the right edge. The pixel at body.X + 1 must be white, so nothing is drawn from the left anymore. A small helper builds a box from a list of download amounts so the tests stay short.

For dragging, the selection should be anchored at the sample under the press. Moving to a column 10 samples to one side of the press and then 10 to the other should both give 11 samples, with the start still at the pressed index. The test builds 100 empty samples and maps a sample index to an x counted from BodyBounds.Right. It presses at 20, moves to 10, then moves to 30. I still need to look at how the drag currently tracks its start. It probably overwrites the start with the current end when the direction flips.

For the server list, a fresh panel that only has a current server set should still react to a hover followed by a press on row 0 and raise ServerSelected with that server. The hit testing or the hovered-row state probably depends on a server list being present. I need to find where that check bails out. The test uses GetRowRect(0) to aim the mouse inside the row and sends a move before the down, because selection likely relies on the hover state.

The other files also get disposal fixes: brushes, a pen, paths and regions are now wrapped in using, and the clip region is disposed after it is restored. A Pen's Brush also becomes a SolidBrush. None of this changes any pixel, so the existing rendering tests should keep passing.